The protocol configuration forms still send their error logging through `DrabeTix.WriteError`. That includes caught exceptions, the "not connected" case when `_mComm` is null, and DataGridView data errors. Error reporting for these screens should go through `SessionLog` instead, so that the FJ form and its sibling protocol forms all log in one consistent place. The messages and overload shapes being logged should stay the same, and so should the user-facing warnings.

In this FJ form, four kinds of call go to `DrabeTix.WriteError`. The first is a catch block that passes the exception object. The second is two null-`_mComm` guards that log `Properties.Resources.error_mCommNull` with a second argument of 0 and then show a MetroMessageBox. The third and fourth are the outdoor and indoor grid `DataError` handlers, which pass a prefix string plus `e.Exception`. The fix is to point each of these at `SessionLog.WriteError` and keep the arguments exactly as they are. That means `SessionLog` probably needs the same overloads: exception only, string with an int, and string with an exception. The other protocol forms also use a string-only overload. I still need to check that `SessionLog` really exposes every one of these and that this form's namespace can resolve it.

I could wrap `DrabeTix.WriteError` so that it forwards to `SessionLog`. But calling `SessionLog` directly at each site is clearer and lets the old path be retired once nothing else uses it. The same swap runs through the MH, HS, SM, BAC, LG, OCPP, MD, ME and MBUS forms, and probably other files as well. I should search the project for any remaining `DrabeTix.WriteError` calls. The message boxes and the early `return` after the null check stay as they are. A test should trigger a grid DataError and an unconnected scan, then check that the entry appears in the session log with the same text, while the warning dialog still shows.